The test base class and the console driver each carry their own copy of the frame-stepping, key-press and GUI-lookup helpers. They have already drifted: one returns rects, the other a count. I want a single shared set that tests and the driver both use, so they behave the same.

Right now the Play base class defines its own Step of 1/16, a Frames loop, Press (which presses and then advances one frame), and a Drawn that returns the rects where GUI content was drawn. Program holds private copies of Step, Frames and Press, plus a Drawn that only counts matches, and it compares content with == rather than Equals. That divergence is exactly why I don't want two copies. I'll make Program's helpers public and adopt the richer rect-returning Drawn with Equals. Program's count-based callers in Menu and Weapon then use .Length. I'll also make Aim public so WeaponTests.Fire can call it instead of duplicating the LookRotation line.

After that I can strip Step, Frames, Press and Drawn out of Play. Each test file (MenuTests, EnemyTests, LevelTests, WeaponTests) needs a using static Program so its unqualified calls still resolve. Play keeps its constructor reset, Save and Count. The existing tests should pass unchanged, since they are the check that nothing else moved. The driver's printed counts should stay the same too, apart from matches that Equals finds and == did not.